The interop `btp_IsAssignable` entry points let exceptions from resolving the handle escape straight to the native caller. Every other wrapped entry point reports such exceptions to the host and returns an error code. This one should do the same: report the failure and return -1 instead of crashing across the boundary.

Right now `btp_IsAssignable` for `PageMediaSizeMediaSizeWidth` calls `GenericMarshaler.ToNotNullInstance` directly and returns 1 or 0 from the type test. The doc comment even says that failures are not routed through `ReportException`. If the handle is null or can't be resolved, the exception goes across the interop boundary unreported. That is probably fatal or undefined for the caller. The same pattern sits in every generated wrapper class, so the XpsModel and XpsMetadata siblings and the PdfSaveOptions wrapper all need the identical fix.

I'll wrap the body in a try. `PyInterruptContextException` just returns -1 without reporting, since it presumably already signals an interrupt. Any other `Exception` goes to `ExchangeHost.ReportException` and also returns -1. That mirrors how the hard-cast neighbours report errors, but it uses -1 so a failure can't be confused with 0 ("not assignable"). The doc comment needs updating to match. Tests should check that a valid handle of the right type gives 1, a wrong type gives 0, and a bad handle gives -1 with the error reported.